The same small helpers are called by different names in different parts of the code. Zeroing a two-float vector, clearing a bitmap name, fetching an iterator's container and checking that two iterators share a container all have more than one name in use, and some of those names are opaque. That makes it hard to tell whether two call sites do the same thing, and it makes calls easy to get wrong. This file's frame, UV and checked-iterator routines should call each helper by the one name the rest of the project is moving to. Nothing they do should change.

In this file, NormalizeUVCoordinate clears its vector through InitVector2, and ResetFrame resets the leading name through InitBitmapName before it zeroes the floats at offsets 1024 to 1048. The checked furniture iterator code gets the owning container through GetContainer, both in its bounds checks, which read the size at container + 16, and in the offset arithmetic. IsSameIterator checks its two iterators through HasContainer and SameContainer. Other files are already moving these same operations onto ZeroVector2, ClearBitmapName, GetIteratorContainer and IteratorBaseEquals. For example, the alpha-map tree iterator comparison uses IteratorBaseEquals under a comment about iterators from different trees, and the fader and billboard initializers use ClearBitmapName. So this file is left as one of the places still on the older spellings.

The fix is to rename the call sites. The casts, offsets, argument order and surrounding checks stay exactly as they are. I could instead keep the old names as thin forwarding wrappers, but then there would still be two names for one operation, which is the confusion I'm trying to remove. Whether InitVector2, InitBitmapName, GetContainer and SameContainer are still declared anywhere needs a look across the project. If nothing else calls them, they can probably go. If something does, those callers need the same rename or the build breaks.

The one thing I can't take on trust from the name is IteratorBaseEquals. IsSameIterator relies on it meaning "these two iterators belong to the same container", so I want to confirm it compares the container pointers in _Iterator_base_aux and nothing stricter or looser. ZeroVector2 also needs to write zeros to both components, exactly as InitVector2 does now. The same goes for ClearBitmapName and InitBitmapName: it must clear the name without writing past byte 1024, because ResetFrame writes its floats starting at that offset.

A test should check three things. First, that NormalizeUVCoordinate leaves both UV components at zero. Second, that ResetFrame leaves an empty name and zeros at offsets 1024 through 1048. Third, the checked iterators: dereferencing past the size at container + 16, moving by an offset outside the range, and comparing iterators from different containers, or with no container, must still reach _invalid_parameter_noinfo. Valid comparisons and moves must not.